The connection checks on the domain controller and RootDSE entries test whether `Guid.ToString()` is empty. That text is never empty, so the test is meaningless. The checks should test a value that a bound entry really supplies, so the connected flag reflects the bind.

Today both checks read `DomainController.Guid.ToString()` or `RootDSE.Guid.ToString()` twice. They set `blnIsConnected` when the text is not Nothing and not empty. Reading the property forces the lazy bind, and a failed bind throws into the Catch. But `Guid.ToString()` always returns text, so the null and empty tests can never fail and carry no meaning. I want to read `Name` instead. It is a string property, and reading it should still make the entry bind. I also keep the existing If shape rather than restructuring around an explicit `RefreshCache` call, which keeps the edit small and readable.

The same pattern sits in several `ADConnectionManager` methods. Those, and their comments about what forces the bind, need the same switch. One edge case still needs a look: I should confirm that a successfully bound RootDSE entry returns a non-empty `Name`. If it does not, a good connection would leave `blnIsConnected` False. A test should pin down that a reachable server with valid credentials gives True, and that bad credentials or an unreachable server land in the Catch with False.